Exported roles and files of made accounts need a fixed place under the log root, and their folders must exist before writing. Today there is only a plain log-file path, so every caller would have to build these paths and create the folders itself.

The class holding the log root only has GetLogFile, which combines a name with LogRoot and does nothing more. Exporting a role as JSON, and writing out lists of accounts made in bulk, both want their own subfolder under that root. If each caller joined "Role" or "Account" to the root and created the folder itself, the layout would drift and a missing folder would break the first write. So I am adding two helpers: one gives Role/<key>.json for a role key, and the other gives Account/<name> for a file name. I build both on GetLogFile so that they follow LogRoot.

A small private helper creates the parent folder with Directory.CreateDirectory and returns the path. That call does nothing when the folder already exists, so repeated calls are fine. A test should check that the returned path sits under LogRoot in the right subfolder, and that the folder exists afterwards.